The menu test only checks that each calculation form opens from the menu and that its OK button brings the menu back. It never makes a form compute, so it cannot tell whether OK saves real results, or whether the menu returns on its own rather than being reopened from the main window. I want the test to run the whole chain from the menu. Each form should calculate and then save, and the test should confirm that the stored values are sensible and that the main window reopened the menu only when it had to.

Today MenuOpensItsForms opens Form9, Form10, Form11, Form13, Form21 and Form12 from the menu through Opens. For the calculation forms it presses only the OK button: Button902, Button1001, Button1101 and Button1201. Nothing is computed first. Opens reopens the menu through main.Button109 whenever no Form8 is open. That means a form whose OK failed to reopen the menu would still pass, because the helper quietly reopens it. The test also never looks at what got saved.

I'll add a small Press helper. It takes a Form and a list of button names and finds each one with Controls.Find(name, True), recursing because the buttons may sit inside containers. Then it clicks them in order. Each lambda then becomes compute plus OK: Button901/902, Button1003/1001, Button1103/1101 and Button1203/1201. Going by name keeps the lambdas uniform. I'd rather not rely on every compute button being exposed as a typed member, and indexing the result of Find fails loudly if a name is wrong. To catch the reopen problem I'll count in a fromMain field every time Opens falls back to Button109. Only the first open and the ones after Form13 and Form21 (both closed by hand) should need main, so I'll assert 3. That number depends on the order of the calls, so reordering later means revisiting it.

After the chain I'll check the shared Rec array. Rec(128) should be 8.0 for nd from Form9 on the Steady project. The comment takes R from Form10 to be Rec(134), Sx at well 1 from Form11 to be Rec(803), and the drawdown at check point 1 from Form12 to be Rec(203). I'll only require those three to be positive, since exact values would be brittle. The indices and the compute-button names still need checking against the forms. The frm10 assertion and the final Button806 close stay as they are.